In the sync download loop, the record's LocalGuid is parsed from the XML in two separate places: once in the incremental-sync branch and again inline in the full-refresh branch. Parse it in one place so both branches use the same value and the loop is easier to read and keep consistent.

Inside the per-item try block, the code parses LocalGuid with Guid.Parse, falling back to Guid.Empty when the attribute is missing. It does this twice. When latestSyncDateUTC is not DateTime.MinValue, it declares localContentGuid inside that branch and looks up the existing item. In the else branch, the full refresh, it repeats the same Guid.Parse expression inline before calling _gto.Database.Get so that it can skip items this sync has just uploaded. I move the declaration above the if, so both branches share localContentGuid and the duplicate expression goes away.

Behaviour should stay the same. The parse now runs before the branch test, but each path already parsed it anyway. A malformed LocalGuid still throws inside the same try, at the same point relative to the database calls. A test should check that a full refresh still skips items that already exist locally and still inserts new ones. It should also check that incremental sync still finds existing items by their LocalGuid.